The confirmation warnings shown when someone changes a connection or execution profile do not say which profile is being switched to. The same gap exists in the parsing-schema and batch or job delete prompts. Users confirm blindly and can approve the wrong change. Each warning should name the target of the action.

When the connection profile cell changes, the edit handler shows rcQueueUI.Error_ChangeConnectionProfileWarning. If the first job has run-time info, it shows Error_ChangeConnectionProfileEXEWarning. Both are fixed strings, so a "No" answer cancels the edit without the user ever seeing which profile they picked. I plan to pass each resource text through string.Format with e.NewValue. That means the resource strings need a {0} placeholder. They live elsewhere and need a look. The parsing-schema prompts get the same treatment. The four-argument ShowMessage.Warning becomes format plus subject plus question, and delete prompts append the selected names.

I prefer formatting at the call site over building a new dialog because it keeps the existing Yes/No flow, and the e.Cancel on No stays intact. One edge case: a null e.NewValue formats as empty. A test should check that the message contains the chosen profile name and that No still cancels.